The popup records which button closed it, but when it closes without any button press, or is opened again later, that record still holds a stale or default value that looks like a real button. Callers need a reliable way to tell that no button was pressed.

Right now m_ClickType is declared with no initializer, so it starts at the enum's default, which is the first member, Left. Nothing resets it when the popup is set up again. A popup that closes by some non-button path therefore reports Left, or whatever button closed it last time. Anyone checking the value cannot tell "left button" apart from "nothing pressed".

I'll add a None member to eLeftRight meaning "not a button". I'm appending it at the end rather than the front so the existing members keep their underlying values, in case anything relies on them numerically. The field gets None as its initializer. The setup routine that re-enables m_RightButton and restores PopType and m_FrameHeight also resets it to None, so every reopen starts clean. Code elsewhere that switches on eLeftRight probably needs a look for the new case. A test should open a popup, close it with a button, reopen it, and confirm the value reads None until a button is pressed.